On SDSPeriodicRequestTrans, the delegate type `bmw` does not match the method it stands for. That method takes a worker and a reference year and returns a container. Code that binds to `bmw` cannot pass those arguments or get the result back. The delegate's signature needs to match the method.

Right now `bmw` is declared as a void delegate that takes only the SDSPeriodicRequestTrans instance. The method it probably corresponds to takes a worker RecId (long) and a reference year (int) and returns a container, which surfaces in C# as object[]. The nearby submission-date logic builds a start-date/end-date container from a worker and year, so that is most likely the shape. The DRABETRO `getSubmissionDates` also takes `_useDefaultRefYear`, so I should not assume `bmw` is that exact overload. With the current declaration, a handler bound through `bmw` drops both arguments and the return value.

I will keep the name `bmw` and change only its parameters and return type. The delegates appear to be declared in a fixed sequence (`bmv`, `bmx`, and so on), so adding a new name would probably break that ordering.

Every place that creates or invokes `bmw` still needs a look. Each one must now supply `_worker` and `_refYear` and use the returned array instead of discarding it.

A test should invoke the bound method through `bmw` with a known worker and year, check that it gets back the same container as a direct call, and also cover an empty or default worker.